When I pick a room from the menu, the menu closes first and the camera room changes afterwards. Anything the closing updates, such as which tutorial hands show, therefore reflects the room I am leaving. The room should already be the new one when the menu closes.

Today each room button in the menu is built with `Button(...)` wired to `menu.CloseMENUPopUp`, and `ChangeCameraRoomButton.ChangeRoom` is attached afterwards through `OnClick`. A click closes the popup before the room changes. Whatever `CloseMENUPopUp` evaluates, probably tutorial hands and activations that depend on the current room, sees the old room. So after moving to the fisherman room, a hand can stay stale.

I will swap the roles: build the button with `change` / `ChangeRoom` as its main target, keeping the same label, and then add `menu.CloseMENUPopUp` with `onClick.AddListener`. Unity's `UnityEvent` should call persistent listeners before runtime ones. That holds only if the `Button` helper registers its target as a persistent call, which I still need to check. I will add a comment explaining the order, because it is easy to undo by accident. A test should go to the fisherman room through the menu and assert that the hands list shows only `StartFishingHand`, with the menu's hand gone.